The settings file is still written and read through a hand-written XML mapping that lives in the settings serializer, not through the project's extended XML serializer. The safe writer's settings-saving method even takes a serializer and ignores it, calling back into the settings code instead. I want the settings file written and read by that shared serializer, with one element per property and the settings' Version kept as an attribute of the root. Existing files must still load, older files must still be migrated on load, and the Version must survive a save and reload.

Today `SettingSerializerService.Save` builds an `XDocument` with the internal static `ToDocument`. That method uses `SettingsXml.ToElement`, removes any Version child element and stamps Version as an attribute on the root, and the result goes to `SaveDocument`. `Load` gets an `XDocument`, lets each `ISettingsMigration` work on the root, then calls `SettingsXml.FromElement` and copies the Version attribute onto the settings by hand. `SafeWriterService.SaveSettings` receives an `IExtendedXmlSerializer` but ignores it and calls `SettingSerializerService.ToDocument`, so the IO layer depends back on the settings service.

The serializer that should own this format has no configuration yet. I plan a service that creates an `ExtendedXmlSerializer` from a `ConfigurationContainer`, with `DefaultSettings.Version` mapped as an attribute. That gives the same root attribute the migrations already read and stamp, so I don't have to patch Version in after deserializing. `Save` then hands that serializer to `SaveSettings`, which writes through an indenting `XmlWriter` inside `DoSave`. This removes both `ToDocument` and the back-reference from the IO code.

For `Load`, the migrations have to keep working on the `XDocument`, because they edit the root in place. Re-reading the file after migrating would throw the edits away. So I save the migrated document into a `MemoryStream`, rewind it, and deserialize from there. The serializer service is injected through the constructor but initialized lazily. A small helper checks `ServiceInitialized` and calls `Initialize` only the first time, so a save or load that runs before anything else has initialized the service still works, and repeat calls don't rebuild the serializer.

There are several things I need to watch. The XML the new serializer expects has to match what the old mapping wrote, including root and element names, or existing files won't deserialize. I need to compare its output against a file written today. It also still needs checking whether any other caller uses `ToDocument` or `SettingsXml`, since `ToDocument` goes away. Every place that constructs `SettingSerializerService`, including DI registration, now has to supply the new service, and the service itself has to be registered. The `VersionAttribute` constant may lose its last writer here, although migrations may still depend on it.

Tests should cover four things. A save followed by a load returns equal settings, with Version preserved. The saved file carries Version as a root attribute and not as a child element. A file with an older Version runs through the migrations and deserializes with the migrated values. Initialization happens once across repeated saves and loads.